The sales return slip endpoints (get, update, delete) only check that a slip belongs to the caller's firm and period. They do not check the ERP database. A slip stored under another ERP database with the same firm and period numbers can therefore be read, changed or deleted. The ownership check should also cover the ERP database. An update should also not be able to move a slip to another database, firm or period, or overwrite its ERP processing fields from the request body.

Today each action that loads a slip compares the loaded slip's FirmaNo and DonemNo against the controller's FirmaNo and DonemNo. If they differ, it answers BadRequest("Firma/Dönem hatalı"). The controller clearly also carries an ERPVeritabani context, and the slip has a matching ERPVeritabani property, but that property is never compared. Firm and period numbers are probably not unique across ERP databases, so the check is not enough to keep a slip inside its own database. I add the ERPVeritabani comparison to the same condition in all three places. That keeps the existing error text and response shape rather than adding a separate message, and callers see no difference beyond the stricter match.

The update action has a second gap. It checks kayitliFis, the stored record, but then saves the incoming fis as sent. A client could pass the check using a valid stored slip and still submit a body with a different ERPVeritabani, FirmaNo or DonemNo. It could also reset IrsaliyeERPId or ERPFisiIslendi and hide the fact that the slip was already processed. I copy those five fields from kayitliFis onto fis before KayitBilgisiGuncelle, so the stored values win. I chose this over rejecting mismatched bodies, because clients probably send these fields back as they received them. Other fields that only the server sets may need the same treatment, and that still needs a look. The existing Satirlar null assumption is unchanged.

Tests should cover several cases:
- get, update and delete return BadRequest when only ERPVeritabani differs;
- the matching case still succeeds;
- an update with altered firm, period, database or ERP fields in the body leaves the stored values intact.